The UI project does not compile: this file, and several others, import namespaces the build cannot resolve, such as KernelLibWrapper, PTS.UIManagement and ZalnoVel.Common.Security. I want the file to build cleanly, with no change in behaviour, so the UI assembly can be compiled and worked on again.

The file's header pulls in KernelLibWrapper, PTS.UIManagement, ZalnoVel.Common.Contant, Entities, Entities.Net, Security, Page, VDS.BracketTransferor, ZalnoVel.UI.NativePages and ZalnoVel.Common.UI. These are probably either missing from the projects this assembly references or unused here. Each unresolved using stops the compile on its own, even when nothing in the body needs it. I could add references or stub namespaces to satisfy them, but that spreads dead dependencies. Dropping the directives touches only the header and cannot change runtime behaviour.

The risk is that a type in the body really comes from one of those namespaces. I need to check that every type still resolves through the remaining usings: Common.Datas, BizService, APIWorks, Misc, Utils, UIManagement, DataStruct and UI.Common. I also need to check that no new ambiguity appears. Other files in the project need the same cleanup, and some types may need a home in ZalnoVel.UI. The test is a clean build with no unresolved-name errors and unchanged behaviour.